The static Prime* helpers on our facade accessors for FluidLink, Network, ESP, Pipe, Operation and others take their property names as a plain string array. Callers must build an array even when they want just one property, or none, which is clumsy and inconsistent with how these helpers read. I want every Prime* relationship helper to accept property names as a variable argument list, so callers can pass names inline or pass nothing. Existing callers that already pass an array must keep working unchanged.

Each Prime* helper, such as PrimeFluids, PrimeInflowModels and PrimeCompModel on the FluidLink side, takes an IEnumerable of source objects plus a string[] propertyNames. Most of them hand that array straight to PrimeRelationship on the facade accessor and cast the result. PrimeCompModel differs: it selects the non-null CompModel values and primes them through FacadeAccessor.PrimeProperties. In every case, the caller has to build an array by hand, even for a single name.

The smallest fix is to mark the last parameter with params. Callers that already pass a string[] bind the same way, so source compatibility holds. New callers can write the names inline or leave them out. I considered adding single-string overloads, but that would double the API surface across many accessors, and it could make calls with a null argument ambiguous. The bodies need no change because the parameter is still a string[] inside the method. One difference to note: with params and no names, the method receives an empty array, not null. I should check that PrimeRelationship treats an empty array the way it treats the current inputs. I also need to look at how PrimeCompModel uses propertyNames, since its priming call passes null.

The same edit has to go to every Prime* helper in the family: Model, ESP, ESPCatalogData, Operation, Connection, PipeBase, Pipe, WellTrajectory, FlowControlValve, SinglePointCalibration and Network, plus any I have not yet found. That keeps the signatures uniform. Tests should confirm three things: callers that pass an array behave as before, a call with inline names primes those properties, and a call with no names runs without error and returns the related objects.